When either player picks the correct answer, the point is given at once, but the next question only appears after a short wait. During that wait the old answer still counts, so tapping it again, or the other player tapping it, scores again and queues another question change. Player two's correct answers on the first question set also trigger two question changes. Each correct answer should score exactly once and move to the next question exactly once, whoever picks it.

Right now `jawab` and `jawabP2` compare `jbenar.text` with the picked text (`tmyj` or `tmyjP2`). On a match they add a point, start the coroutine that `ws` selects, and play `animasi`. That coroutine only writes the next question after its `WaitForSeconds`, and until then `jbenar` keeps the old answer. So any matching pick in that window, from either player, scores again, plays the animation again and starts another coroutine. In `jawabP2` the `ws == 0` check is also written twice, so `s0` starts twice on a single pick. I'll delete that duplicate block.

To stop the repeat scoring I'll keep the answer that just scored in a private field, `kunciLama`, and set `jbenar.text` to "" as soon as the point is given. Both handlers then return early when `jbenar` is empty and the pick equals `kunciLama`. The ignored pick doesn't score, doesn't start a coroutine, doesn't play the animation and doesn't go down the mismatch path that takes a point. I considered a bool "answered" flag, but every one of the many `sN` coroutines would then need to reset it. Those coroutines already write `jbenar` for the next question, and that write reopens answering without touching each of them. Because `kunciLama` starts out null, the guard can't fire before the first score. If the next question happens to have the same answer text, `jbenar` is no longer empty by then, so the pick is judged normally.

There is one edge case I still need to check. While `jbenar` is "", a pick whose text is also empty would equal it and score. I need to confirm the option texts are never blank. A test should show that a double pick inside the wait scores once and starts one coroutine. It should also show that P2 picking the answer P1 just scored gets nothing, and that a P2 correct pick with `ws == 0` starts `s0` only once.